Several helpers in Module1 still have short, meaningless names such as akp, ajj, alf, akb and amh. Readers cannot tell what they do, and the tests that call them are hard to follow. The helpers should have descriptive names, and every caller, doc comment and test should use them, so the string and memory code reads clearly.

Today akp frees a string's heap buffer when _Myres is over 15 and leaves the string empty. ajj allocates blocks of 4096 bytes or more aligned to 32 bytes, and it calls aji, which throws OutOfMemoryException when _Bytes + 39 wraps. alf copies one string into an empty one. The other short names cover the narrow and wide data accessors, the destroy helpers for network data and the PROJ blocks, and the UTF-8 length count. Each name tells the reader nothing. I am renaming them by what they do: ReleaseStringBuffer, AllocateLargeAligned, ThrowBadArrayNewLength, CopyStringContents, StringValueData and so on. This is only a rename. No behaviour changes.

Besides the definitions, I need to update the call sites in the allocation paths, AssignString, StringData, the Delete* wrappers and CodecvtLength. Doc comments that cite the old names also change, for example the self-assignment note on AssignString. In these NativeMemoryTests the calls must switch to ReleaseStringBuffer and AllocateLargeAligned. The assertions stay as they are: _Myres goes back to 15 after a release, and ulong.MaxValue - 8 still throws OutOfMemoryException. Any other callers in files I haven't checked still need a look.